The test suites keep repeating the same small lookups: reading a UI Text component's string by object name, reading the player's coin balance through Main.Sington().GetUserData().money, checking whether an object is active, and reading an object's x scale. The garage and shop tests each define private copies of some of these, and the in-game, menu and old-scenes tests spell the calls out in full. This duplication makes the assertions noisy and easy to get wrong. The wanted outcome is one shared set of these helpers available to every test class, with every test using it.

Right now the in-game test class reads UI text by chaining Find(name).GetComponent<Text>().text every time. That covers the card text, the "Time" label and the typed "LoseText" message. It reads money through Main.Sington().GetUserData().money, both when it captures the starting balance in the J22 win test and when it checks the +1000 reward. Meanwhile GarageTests has its own static Active, Scale and Money() helpers, and ShopTests has a Money property plus Text and Scale. That gives two differently shaped Money accessors (method versus property) and two copies of Scale. Once the helpers live in one place, every call site should read the same way.

The common ancestor is GameTest, which already offers protected static helpers such as Logged and the Find the tests use. I'll add protected static Money (a property, matching the shop version), Text, Active and Scale there, and add using UnityEngine.UI so Text resolves. I'll remove the private copies from GarageTests and ShopTests. Otherwise the derived statics would hide the base ones, and Garage's Money() method would clash with a property of the same name. Garage call sites change from Money() to Money. I considered a separate static utility class, but the tests already inherit from GameTest and call its members unqualified, so the base class is the natural home.

In this file the edits are purely mechanical. Each Find(x).GetComponent<Text>().text becomes Text(x), and each money read becomes Money. There is one subtlety. Inside a class deriving from GameTest, the name Text now refers to the helper method in expression position. Generic uses like GetComponent<Text>() are type contexts, so they still resolve to UnityEngine.UI.Text, and C# allows a method and a type to share a simple name like this. The EasyFontTextMesh lookups for "Info1" use a different component, so they stay as they are. MenuTests and OldScenesTests get the same substitutions. MenuTests still captures its starting balance through main.GetUserData().money, which is equivalent.

No behaviour should change: the helpers return exactly what the inlined expressions did. The check is that the whole suite compiles, with no ambiguity between the Text type and the Text method, and that every existing assertion still passes unchanged. That includes the exact money deltas and the typed LoseText prefix check.